In the backup routine, the limit variable is named as if it were a count of backups, but it holds the highest backup number. Backups run from 0.bak up to that number, so the name misleads anyone who reads or adjusts the rotation. It should be renamed to say what it really holds, with behaviour unchanged.

CreateBackup sets `backUpCount` to 6 and uses it in two places. It is the bound in `newestNumber < backUpCount`: below that bound, the next backup gets `newestNumber + 1`. It is also where the shift loop starts, at `backUpCount - 1` and counting down to 0. The comment in that branch says the old 6.bak is replaced by 5.bak and the current file becomes 0.bak. So the files span 0.bak through 6.bak, which is seven backups, and the value is the last backup number, not a count. Someone who wants "five backups" and sets this to 5 would get six. That is why I am renaming it to `lastBackupNumber`.

I am leaving the value and the logic alone. I am only renaming the variable, not changing the comparison to fit the word "count", because that would change which files get written. Both uses sit inside this method, so nothing else needs updating. A test should confirm that the rotation is unchanged. With 0.bak through 6.bak present, the next call should shift the files and overwrite the old 6.bak rather than create a 7.bak. With fewer backups present, the call should write the next number.